Deleting checked patient images fails silently when a file cannot be removed. Also, every image after the failing one is skipped even though it was checked. Users should be told about each failure, and the remaining checked images should still be deleted.

Right now the delete-selected-images handler wraps the whole loop over imageCheckEditors in a single try with an empty catch. The first FileInfo.Delete that throws, for example on a locked or refused file, ends the loop. Every later checked image is left in place and nothing is shown to the user. The single-image slideshow delete swallows its exception in the same way. I'm moving the try/catch inside the loop so it guards each checked file on its own. Each catch reports the failure through Functions.ShowCustomMessageBox with a "ΣΦΑΛΜΑ: " prefix and the exception message. The slideshow delete gets the same message instead of the empty catch. LoadImageControls still runs afterward either way.

The test should make a.png refuse deletion while b.png deletes normally, check both, and confirm the delete. It should then assert that the error box text starts with "ΣΦΑΛΜΑ: " and that b.png is gone. That pins down both that the error is reported and that the loop keeps going past the failure.